Two parsing gaps show up when IFC files are read back. A SpaceGroup parsed from a file never gets its Name filled in, so it keeps the unset marker even when the file has a name. That should be fixed for schemas other than IFC2x3. Separately, MeasureValue07 drops a leading minus sign when it parses a string, so negative values come back positive. Both break round-tripping of real data.

SpaceGroup.ReadFields reads only the group fields through IfcGroup.bbc and then stops. Its own comment says the name is left unset. Outside IFC2x3 the name follows the group fields in the record, so I read the next token b[c++] and strip the delimiter token with ResourceStrings.LookupString(6137), the way DatedEntity does. I keep the IFC2x3 path unchanged so that c is not advanced past a field that schema's record probably does not carry; that layout still needs a check. The doc comment needs updating to match.

For MeasureValue07, the string constructor skips characters until it reaches a digit or '.', and that throws away a leading '-'. I add '-' as a stop character so the sign stays with the number that gets parsed. I leave IfcPositiveLengthMeasure alone, since discarding a sign may be intended for a positive-only measure. Tests should cover three things. A non-IFC2x3 SpaceGroup should get its name with the delimiter removed. An IFC2x3 SpaceGroup should keep the unset marker and the same index. A value like "-2.5" with a prefix should parse as negative in MeasureValue07.